The setup wizard's test-scan step compares scanner results against a success value of the OsXmlTask status enum that is being renamed as part of a wider cleanup. The wizard has to keep compiling and keep treating a good open and scan as success.

In the test-scan routine, wizardScanner.Open() and wizardScanner.ScanImage(ref _testscanImageFile) each return an OsXmlTask.Status. The routine checks that value against OsXmlTask.Status.Ok. If the open fails, it sets _testscanErrorMessage, using "scannernotfound" for anything other than Busy or NotOwner. If the scan fails, it stores the status name in lower case as the error key. The status enum's success member is being renamed to Success in another file, so these two checks have to follow the rename.

The change is a straight substitution at both call sites. I don't want to add an alias or keep Ok as an obsolete duplicate, because two success names would let callers drift apart. Nothing about the error paths changes. A test should confirm that a successful open followed by a successful scan leaves _testscanErrorMessage empty, and that a failing scan still produces the lower-cased status name. I still need to check the rest of the project for other uses of Status.Ok.